The game is laid out for a portrait 1080×1920 screen, but it should run in landscape at 1920×1080. The UI canvases, menus and camera framing assume portrait. The scripted test session also presses, clicks and drags at portrait coordinates. These would miss or misplace input once the screen is landscape.

The Session harness hardcodes screen positions that assume a 1080×1920 portrait reference. DefaultPress is (270, 960), a left-quarter point vertically centred. Click sends its pointer event at (540, 960), the portrait centre. Drag starts at (800, 960), right of centre. The scene builders are moving their canvases to a 1920×1080 reference, and the main menu panel height goes from 1920 to 1080. Once that happens, these points sit in the wrong place. A y of 960 is near the top edge instead of mid-height. So I am remapping each point to the same relative spot in landscape: DefaultPress becomes (480, 540), Click becomes the centre (960, 540), and Drag starts at (1440, 540).

I could compute these from Screen.width and Screen.height. But the canvases use fixed reference sizes, so fixed constants keep the harness deterministic and matching the UI, as it already is. Anything else that bakes in portrait coordinates probably still needs a look. A test should check that the default press lands in the left half of the landscape screen. It should also check that a drag from the start point actually moves the target.